Converting amounts to words gives wrong results when the same converter instance is used more than once, because earlier output stays at the front of the new text. Nine-digit Nepali amounts also come out as "Ten Crore" when they should read "Crore". Both need correct wording for printed figures.

Both ToWordEnglish and ToWordNepali build their result by appending to Inword, which appears to be instance state. Neither method resets it on entry. So a second call on the same object returns the first amount's words followed by the new ones. The fix is to set Inword to an empty string at the start of each method, in the same place the other working fields get reset. I'm keeping the field instead of switching to a local, because other code may read it, and that still needs a look.

In ToWordNepali, when ln_left is 9, the first two digits are worded by Inword_2_digit_Nepalese and then given the label "Ten Crore". That repeats the tens: 12 crore would come out as twelve "Ten Crore". The label should be just "Crore". Tests should cover calling each method twice on one instance and a nine-digit value such as 12 crore.